Collectibles that get deactivated without being picked up by the player keep their attraction state. When they are reused later, they can still be drawn toward the player, have their collider disabled, or move at a leftover speed. Every reused collectible should start fresh, however it was last deactivated.

Right now the attraction state is reset only in the collection path, just before Destroy() runs, after the player hit is reported and starCollected goes up. That path re-enables CollectibleCollider, clears PlayerAttraction and restores SpeedPercentage to InitialSpeedPercentage. DeactivateObject() only calls gameObject.SetActive(false). So any collectible that reaches DeactivateObject by another route, probably when it scrolls off-screen or is recycled by a pool, carries its attraction state into its next use.

Deactivation is the single point every reuse passes through, so I'm moving the reset into DeactivateObject and dropping it from the collection path. I still need to check that Destroy() ends up calling DeactivateObject. If it does, collected objects keep getting reset. If it doesn't, they would lose the reset, so this needs confirming. A test should deactivate an attracted collectible without collecting it, reactivate it, and assert that the collider is enabled, attraction is off and the speed is back to its initial value.